The main screen's invasion button decides whether the invasion is open from the role's invasion news flag, not from the time. It should open only on Tuesday, Thursday and Saturday evenings from 20:00 China time, as its closed message already says.

Today the invasion test helper sets the server clock to 21:00 China time on whatever day it is. It also sets `NoticeTypeList[(int)Notice.NanManIcon] = 1`, because that news flag is what currently lets the button open. So the schedule that the closed message promises ("活动将在每周二、四、六晚20点开启") is never actually checked. Once the gate reads the server's clock, the helper no longer needs the flag. It does need a fixed weekday, or it would pass only on the right days of the week. I'll add a `GameRun.ChinaClock(DayOfWeek, hour)` helper and have it open the invasion on a Tuesday at 21:00.

The main screen tests should pin down the boundaries. On a Wednesday evening the button shows the closed message and nothing opens. At 19.9 on a Saturday it is still closed, and at exactly 20 it opens with OPEN_INTRUSION. Between clicks the test waits past the float message and the click interval. The news test should fix its clock to a Monday morning so no invasion is running.